With drone mode on, any drop that does not become a drone disappears. A lunar coin vanishes instead of dropping, and equipment vanishes when "[drones] replace equipment" is False. Such drops should fall as normal pickups and summon no drone. Drops made close together also tend to get the same random pick. Each drop should get a fresh choice.

Right now, when itemtodrone is on, the hook calls dronechange and then sets pickupIndex to ItemIndex.None. It never calls orig, on the assumption that the summoned drone stands in for the droplet. But dronechange summons nothing for some pickups. A lunar coin has no ItemDef, and equipment is probably skipped when replace equipment is False. Those drops are lost. I will have dronechange return a bool: false early when ItemCatalog.GetItemDef gives null, true after the summon is performed. The caller then calls orig with the original pickup only on false. I prefer this to having dronechange drop the pickup itself, because the orig call stays in one place. The else branch that handles equipment still needs a look, to be sure it returns false whenever it summons nothing.

Both dronechange and the item picker build a new System.Random on every call. That one is time-seeded, so drops in the same tick repeat the same pick. A single static generator fixes that.

Tests should pin down these cases. In drone mode a lunar coin drops as itself with no drone. Flare drops as itself when replace equipment is False. Drone picks for items stay as before. Tiered mode should also leave lunar coins as they are.